The timed starter-pack offer never behaves as configured in the host scene. It should run every time the main menu opens. The countdown label should show time left in the 24-hour window. The offer banner should pop up every third race, and the timer should hide once the window has expired. Right now none of this happens on menu visits. The offer fails to start after two records and fails to show on schedule, so players never see it.

The scene builder creates the TimerOfferController as a standalone root object through Obj, separate from every panel. Its starter banner is wired into offerPopUp, with racesBetweenOfferPopUps set to 3 and offerTimeInHours set to 24. As a root object it is probably enabled once when the scene is built. That likely happens before the shop banners start, and it never happens again when GUIController opens panelIni. So the controller's start and enable logic never re-runs per menu visit, and any check that depends on the banners being ready probably finds them uninitialised.

The fix is to create it with Go under panels["panelIni"].transform, so it activates together with the menu panel. That way it runs after the banners start and re-evaluates on each menu opening. I'll also update the comment near the rate-me wiring to say so. The other option, triggering the check manually from GUIController, would add coupling the panel hierarchy already gives for free.

A test should pin several things down. The first is that two records reset Races and set OfferTime. Next, one race with 10000 seconds elapsed keeps the banner closed and shows a label starting with "21:13:". Three races should open the banner. Finally, six races with 90000 seconds elapsed should hide the timer label.